The chat view models carry a misspelled public property, LastEvaludatedId, for the history paging cursor. Its spelling doesn't match the request field it feeds or the server response field it comes from, both named LastEvaluatedId. The same spelling is duplicated in a second chat view model, and other files have similar slips such as an "Excute" method. The property should be spelled correctly everywhere, along with small readability fixes like clearer parameter names. Paging, busy-state handling and the Load History button must behave exactly as they do now. This is a cleanup, not a behaviour change.

Today the view model keeps the paging cursor for chat history in a public property called LastEvaludatedId. Its setter returns early when the value is unchanged. Otherwise it stores the value and raises change notifications for itself, CanLoadHistory and LoadHistoryVisible. CanLoadHistory is true only when not busy, initialized, and the cursor is non-null. GetChatRoomAsync returns early when busy, or when initialized with a null cursor. It then builds a GetChatRoom request whose LastEvaluatedId field is filled from the misspelled property. When a page arrives, the handler sets Initialized, copies messages.LastEvaluatedId into the property, and sets NoMoreHistory when the cursor is null. The reset path clears both Initialized and the cursor.

Nothing is broken at runtime. The problem is that the property name disagrees with the request and response fields it mirrors, so every reader has to look twice. It is also a public member, so anything binding to it by name inherits the typo. I'm renaming it to LastEvaluatedId in this view model and in the sibling chat view model that has the same property and paging logic. The NotifyOfPropertyChange calls use lambda expressions, not strings, so the compiler checks the notification names and the rename carries through them. I still need to search the XAML and any other string-based references for the old spelling, because the compiler won't catch a binding path. The comment in the sibling's CanLoadHistory getter also needs updating.

While I'm here I'll tidy two small things with no effect on behaviour. OnJoinRoomSuccess takes a parameter named obj. I'll call it response, since it is a ClientJoinTicketChatResponse whose Room is passed to RefreshRoom and which is published on the event aggregator. The ordering stays as it is: JoinChatBusy is cleared before the null check, so the join button is still re-enabled on an empty result. GetEngineerState copies Engine into a local just to call ServiceClient.ChannelStateAsync. Calling through Engine directly is equivalent, as long as Engine is a plain property. I should confirm it has no side-effecting getter, though calling it once before or once now makes no difference.

I considered keeping the old property as an obsolete alias that forwards to the new one. That would protect unseen consumers, but it doubles the notification surface and keeps the typo alive. Since both chat view models and their callers are in the project, a clean rename is simpler, provided the string search comes up empty.

The same pass fixes similar slips elsewhere. DeepLinkingAction.Excute becomes Execute, and its call sites in the shell view model change with it. Some redundant parentheses go, magic group numbers for link menus become named constants, and a stale doc comment now names ListBoxLessons. None of these should alter what runs.

For tests, the paging contract needs pinning down with the new name. Before initialization, a null cursor still sends a request. After a page with a null cursor, NoMoreHistory is true and CanLoadHistory is false. Setting the same cursor value twice raises no notification, and changing it raises notifications for LastEvaluatedId, CanLoadHistory and LoadHistoryVisible. A join test should confirm that JoinChatBusy becomes false even when the response or its Room is null.